Many simple accessors in the grid component, such as GetSubmitParam, the read-only CurrentField, RecordCount and RowIsCurrent properties, the getters of the configurable properties (colors, options, data source, row limits and so on) and getSubmitProc, copy their value into a local Result variable and then return it. This leftover pattern makes the code noisy and harder to read and review. It should be consistent with the same cleanup being made in the related control files. The getters should read as plain returns of the value. Behavior and the public API must not change.

Today every getter in this grid class follows the same two-step shape. It declares a local named Result with the property's type, assigns it from a backing field or a base member, and returns the local. This applies to GetSubmitParam, the read-only CurrentField, RecordCount and RowIsCurrent, and to the getters of ScrollToCurrentRow, Columns, DataSource, FooterRowCount, FriendlyName, FromStart, HighlightColor, HighlightRows, Options, RefreshMode, RowLimit, RollOver, RowClick, RollOverColor, RowHeaderColor, RowAlternateColor, RowCurrentColor and TabOrder. The protected internal getSubmitProc wrapper around base.getSubmitProc does it too. Nothing happens between the assignment and the return, so the local does no work.

I want each of these to return its expression directly. Because the local is written once and read once with nothing in between, returning the field or base member straight away is the same thing. The read happens at the same moment and no side effect moves. The types also match exactly: the locals were declared with the property's own type (TField, int, bool, TColor, TIWDBGridColumns, TDataSource, TIWDBGridOptions, TIWDBGridRefreshMode, TTabOrder, TSubmitProc), so no implicit conversion is lost. In this file none of the assignments carries an explicit cast. The related navigator file does keep its casts, such as (string) FSubmitParam, inside the return expression, and I want to do the same wherever a cast appears.

I also considered turning these into expression-bodied members or auto-properties. Auto-properties are wrong here. The setters are not touched, they probably do more than store a value, and the backing fields are probably used directly elsewhere in the class. Expression bodies would reshape many more lines and might not fit the language level this code targets. A plain return inside the existing get block keeps the blast radius to one line per accessor and matches the style of the sibling files.

Most edge cases concern the base-delegating members. FriendlyName, TabOrder and getSubmitProc read through base, and they must still call the base member and not the overriding property, or they would recurse. I keep the base qualifier exactly as it is. Attributes such as Browsable(false) stay on the properties, the getters' signatures do not change, and the explicit IIWSubmitControl.getSubmitProc implementation that follows keeps its own shape.

The same pattern runs through the other control units: the client-side navigator, and the data-aware edits, lookups and lists with their DataField, DataSource, KeyField, ListField and AutoEditable getters. Those need the identical treatment so the codebase stays uniform. The remaining files probably carry more of these wrappers, and I still need to search them for leftover Result locals in getters.

No new behavior arises, so a test can only guard against regression. It should check that every listed property returns what was last set through its setter, or the backing state for the read-only ones. It should also check that FriendlyName and TabOrder round-trip through the base component, and that getSubmitProc hands back the same delegate the base provides. A build with no new warnings and existing design-time serialization of the grid staying identical would confirm the change is purely cosmetic.